Field portals sit exactly on their start positions, with a large trigger around them. A hero arriving through a portal, or walking to a portal's start position, for instance from the local map's portal list, stands inside that trigger and can be sent on through. Reaching a start position should leave the hero in the field, with the portal itself just beside it.

Right now AddPortals makes one "Portal"-tagged trigger per portal, named "Portal:id", centred on the portal's StartX/Y/ZPosition, with a 6×4×6 box. The code puts an arriving hero at that same start position, so a hero standing there is inside the portal. I want each portal placed 3 units behind its start position, on the side away from the field's middle. I will set the transform's forward to the negated start X and Z with Y at zero, so the portal faces the middle and stays level. Then I subtract forward times 3 from the start position. I am also shrinking the box to 2×4×2 so its edge stays clear of the start point. A start position at the origin would give a zero forward vector, so that case probably needs a check against the continent data.

The tests that walk into a portal currently aim at the start position, so they must aim at the "Portal:id" object's position with a stop distance of 0. A new test should walk the hero to a start position, (20,0,-20) through the map's "Portal to Region 2" row, and check that the walk ends within about 3 units of it and the hero is still in the town.